The figure-to-primitive router in the block definition session has execute overloads for B-splines, lines, circles, circular arcs, ellipses and elliptical arcs. Each one stores the session call's value in a local named result and then returns it on the next line. The same habit shows up in getters and factory methods across the server package. The extra locals add noise and make these short methods harder to scan. The wanted outcome is that each of these methods returns the session's value directly, with no change at all to which primitive is created, its flags, or endpoint registration.

Every execute overload in this router follows the same steps. It builds ReferencePointUV objects through session.newReferencePointLocal. Where there is a pattern primitive, it registers the start and end points through patternPrimitiveImpl.addEndPoint. It then calls one session method, such as newBSplinePrimitive, implementNewLinePrimitive, implementNewCirclePrimitive, implementNewCircularArcPrimitive, implementNewEllipsePrimitive or implementNewEllipticalArcPrimitive. Each overload assigns that call's value to an object local called result and returns it straight away. That local is never read again, logged or checked. It only adds a line and makes a reader look twice for a reason that is not there.

The fix is to return each session call directly. I will not change the argument lists. Lines pass false as the last flag, circles pass true, and arcs pass rightHandRule or isRightHandRule along with primaryFlag and secondaryFlag. The comment about the line and circle flags stays as it is. Order matters only where endpoints are registered: the addEndPoint calls still run before the session call, so endpoint matching across a pass keeps working. I am also not merging the overloads into a shared helper. The argument shapes differ too much, and that would be a behavioural refactor rather than a cleanup.

Several other files in the package get the same treatment, and in some of them the clean-up is partly renaming. The inner classes and fields with unclear names like aay, aaz and aax_outer get descriptive names, for example AddDecoratorPrimitiveItem with a session field and CompositePrimitiveImpl with a router field. Simple getters like getTag, getPrompt, getHeaderProperties and getRenderedText become single return statements. The copy method that builds a BlockPrimitive and the BlockDimension restorer path are tidied the same way. Any references to the old class names elsewhere in the project still need a look before this builds, since a missed constructor call would break compilation.

There is no new behaviour to test, so the tests should check that nothing moved. For each figure type routed through the session, the returned object should be the one the matching session method produced. Lines should carry false as the final flag and circles true. Arcs and B-splines in a pattern should still register both endpoints before the primitive is created. Existing tests for the new-primitive path should pass unchanged.